The client's protocol classes carry a lot of serialization code that the game never exercises. Response and record types such as FriendInfo, GiftResponse, LoginToken, Payment and the bonus types can write themselves back to JSON and parse from raw strings, although the client only ever reads them from server JSON. Several request types are still wired up as sendable requests with endpoint URLs, but the client probably never sends them. Please trim the protocol layer to what the client actually uses. Reading server data must keep working exactly as before.

Almost every class in the friends protocol file has the same four members. There is a static Deserialize(string) that parses text and hands it to DeserializeJson(JsonObject). There is DeserializeJson itself, which returns null for a null source and otherwise fills the fields. There is a Serialize() that turns SerializeJson() into a string, and SerializeJson builds a JsonObject with a "_t" type tag and the non-default fields. The request classes also extend AbstractRequest, override Serialize and return a url, for example "friends/info", "friends/registered" and "friends/online". The payment, auth and bonus files repeat this pattern.

Only part of this code has a job. Responses reach the client as JsonObject nodes inside larger payloads. GetFriendsResponse reads its list through RecordJson.ReadList with FriendInfo.DeserializeJson, FriendInfoResponse reads its friend through FriendInfo.DeserializeJson, and PlayerInfoResponse reads wealth through ServerSynchronizedWealth.DeserializeJson. So the JsonObject entry point is the one that is used. The string-based Deserialize wrappers, and writing response objects back out, probably have no callers. They are extra surface that has to be kept in step with every field change.

I plan to delete code rather than make it shared. One option the code hints at is to move the repeated Deserialize(string) and Serialize() wrappers into a common base or generic helper. That would keep code nobody calls. So I will remove the string Deserialize from every type and remove Serialize/SerializeJson from pure response and record types. That covers FriendInfo, FriendInfoResponse, GetFriendsResponse, GiftResponse, LoginToken, PlayerInfoResponse, Payment, CustomPrice, Transaction, TransactionContainer, BonusResponse and BonusHistory. Every DeserializeJson stays, with its null guard and field reads unchanged.

The requests need more care. SyncFriend, SyncFriendsRequest, SyncMyInfoRequest, GiftRequest and AuthRequest go out through the server code (SyncFriendsRequest wraps itself with Server.WrapRequest), so they keep AbstractRequest and their outgoing serialization; only the string Deserialize goes. GetFriendInfoRequest, IsFriendsRegisteredRequest, IsFriendsOnlineRequest, PlayerInfoRequest and ReportTransactionsRequest look like they are not sent by the client. For these I will drop the AbstractRequest base together with the Serialize override and the url property, leaving plain data classes that still have DeserializeJson. Before that I need to search the project for any place that builds one of them and passes it where an AbstractRequest is expected. Any such use would stop compiling, so the build will catch it, but I would rather know beforehand. DeviceAuthRequest also loses its own DeserializeJson. Because it is declared new, calls to DeviceAuthRequest.DeserializeJson will then resolve to the inherited AuthRequestWithData version, which returns the base type. Any caller that wants a DeviceAuthRequest needs checking.

Some edge cases carry over unchanged. GetFriendsResponse and TransactionContainer fall back to their default lists when RecordJson.ReadList returns null, and the request lists fall back the same way when ReadStrings returns null. Enum-typed fields such as GiftResponse.type and Transaction.type used to be written with ToString(), and that write path now goes away. The "_t" tags were only ever written, never checked in the read paths, so removing them does not change parsing. Other files in the project follow the same pattern and will be trimmed the same way. Any RecordJson.WriteList or WriteStrings calls that are left should still be checked for callers.

For tests, the main requirement is that the project builds after the base-class change. After that, a few fixtures should pin down reading: a FriendInfo with uid, name, lastName, photo and online; a GetFriendsResponse with and without a "friends" key; a GiftResponse with its type; and a PlayerInfoResponse that nests loginToken and wealth. Each should produce the same field values as today, and DeserializeJson(null) should still return null for each type.